Points lying exactly on the far edge of the voxel grid are silently dropped from the voxel maps. When a cloud's maximum coordinate falls on a multiple of the cube size, its outermost points never reach the map, so they go missing from change classification and from anything else that bins points on that grid. The grid is meant to enclose the whole cloud, so every point in the cloud should be mapped. Tests currently have to nudge test geometry off cube edges to dodge this. The workaround should go and the tests should use natural coordinates.

Today GetIndices computes each bin index as the floor of the distance from the first edge divided by CubeSize, then accepts it only if it is at least zero and below the bin count. A coordinate below the first edge gives a negative index and is rejected, which is correct. A coordinate exactly on the far edge gives an index equal to the bin count and is also rejected. The existing comment says this outright: the last bin is treated as half-open.

That half-open last bin conflicts with how the edges are chosen. They are fitted to enclose the cloud. When a cloud maximum sits on a multiple of the cube size, the far edge lands on that maximum, and the outermost layer of points gets thrown away. The change-map tests already work around this: Box was placed at 1.03 to 1.43 with a comment saying it had to stay off the cube edges. That is a symptom the grid should not have.

I see a few ways to fix it. I could add one extra bin whenever the maximum sits on an edge, but that changes the grid dimensions and probably what gets written to saved index and binary maps, which I would rather not disturb. I could clamp every index at or above the bin count down to the last bin, but that would swallow points genuinely outside the grid, such as a query just past the far face. So I will remap only an index equal to the bin count, and only when the value is at most the far edge position, firstEdge plus binCount times CubeSize. A small FarEdgeToLastBin helper does this per axis, and the bounds check stays as it is.

The comparison needs some slack. The far edge is rebuilt as firstEdge plus binCount times CubeSize, and that can differ from the stored maximum by rounding error. I will scale the span binCount times CubeSize by 1 plus 1e-12 before adding it to firstEdge, so a point that is on the edge in principle still counts. The tolerance is small enough that a point meaningfully past the edge still yields an index of the bin count or more and is rejected. Negative indices are untouched. Because the helper takes the bin count as a uint while the index is an int, I will check that the equality comparison behaves as intended.

With the fix in place, the workaround in the change-map tests can go. Box becomes a block from 1.05 to 1.45 in y and z. The moved box is built at 1.05 and 3.05 instead of 1.03 and 3.03, both in the geometry and in the point counts. The comment about keeping clear of cube edges goes too. The assertions themselves stay the same: floor grey, new box green, removed box counted unless excluded. The wall finder and floor finder probably bin on the same grid, so they should pick up the fix for free, but they need a look.

A dedicated grid test should pin the behaviour down directly. I will use a block from the origin to 0.41 at 0.1 spacing with 0.2 m cubes, so its far faces sit on cube edges. After CalculateVoxelEdges and ProcessData, the point counts summed over all of MapData should equal the cloud's point count. GetIndices at x = 0.41 should still return false, showing that values beyond the edge are not pulled into the last bin.